Vendor add-in entries are still built from a "dirty" flag, so callers can't say whether an entry starts out switched on. New entries should be created with an explicit on/off load state. Dirtiness should come only from later user edits, so that freshly read entries never look modified.

Both places that build a BravilioAddinInfo from a known add-in pass the named argument bIsDirty: false, along with the ids, description, file location, load behaviour and productName. The constructor's eighth parameter now means whether the add-in should be loaded, not whether the entry is dirty. A named argument with the old name will no longer compile, so each call site has to name the new parameter, loadAddin. Passing false keeps these entries switched off at creation. I should check whether the real state is applied later from the registry values these callers read. I keep the argument named rather than positional because a bare false among so many parameters is easy to misread.

A test should construct several versions of one product plus an unrelated product. Switching one version on should turn its siblings off and leave the other product alone. Only the touched entries should be dirty, and a reset should clear that.